Several zoo screens have no tests, and some of them show stale or wrong information. The entrance footer's coins-per-minute figure is worked out once and does not change when a pen falls asleep. The office's zoo stats bar takes its "next tier" from the regions rather than from the tier list. Animals the player has not rescued yet can show up by name on info screens. I want these fixed and covered by tests: the office stats and tier progress, the reviews opening once their tutorial is done, the income falling as pens sleep, and the garden statues and freedom progress for freed animals, with unrescued names kept hidden.

Right now the entrance footer builds its stats label once, in its constructor, from `Core.accountant.GetTotalCoinsPerMinute()`. Nothing refreshes it after that, so the income stays the same after a pen's awake timer runs out. `TierProgressBar` picks the next tier by searching the regions for the smallest tier larger than the current one. That does not follow the tier manager's own list, and it can pick a different "next" tier. The region info popup joins `animal.title` for every animal, which exposes the names of animals the player has not rescued. I am fixing those spots. The footer will listen for updates and rewrite one kept label. The bar will take the first entry in `Core.tierManager.tiers` with more animals than the current tier. Names will go through `GetAnimalTitle()`. This keeps the logic where it already lives and avoids adding a separate notification path.

For the footer, the test takes the duck pen from `StartWithPens(3)` and first checks "3 ANIMALS   1 / MIN" with the space-coin glyph. It then sets the pen's `awakeTimer.ticksLeft` to zero, calls `Core.accountant.ForceAdvance(0)` and runs a frame. After that the label must read 0 per minute while the animal count stays at 3. The count staying put matters: a sleeping pen still holds its animals, and only the income should drop.

For the office, the test fills pens with `Config.MAX_ANIMALS_PER_PEN` animals each across 10 pens and goes to `Zoo.adminIndex`. The stats popup must show "BIG ZOO" and "35 / 50 ANIMALS TO HUGE ZOO", which checks that the next tier comes from the tier list. The reviews button comes next. I tap through the tutorial's Next screens and its "Ok!", then open the Farm Gazette. Its text must begin with "Grade: D" followed by a line break. This confirms the reviews really open once the tutorial is done, and don't just show the tutorial again.

For the garden, the test sets the "FiveAnimal" tutorial account so the garden is reachable. It adds every farm animal except the first and records a `freeAni_` stat for each. It then refreshes and goes to the last lot. Each freed animal's short title, in upper case, must appear as a statue label. The freedom progress popup must list the missing first animal as "????: 0 freed". That is the edge case I care about most: an animal with no rescue and no freeing must not leak its name through a progress list.